The test SaveRemarksMarksTheRowViewedWithItsRemarks hard-codes the bill serial "B7". Other tests that reuse the same value against the shared database can make it collide or pick up rows it did not create. The test should use its own unique bill serial so it stays independent and repeatable.

Right now the test inserts a result with billSerial "B7" through AddResult. It then calls SaveRemarks with "billSerial=B7" plus the procedure, slno and visit keys. Doctor and patient codes already come from AddDoctor and AddPatient, which generate fresh values through NewCode. Only the bill serial is fixed, so rows left by earlier runs or by other tests using "B7" can match the same key. The update could then touch more than one row, or the assertion could read the wrong one.

I'll generate the serial with NewCode("B"), pass it to AddResult, and build the SaveRemarks argument by concatenating it. That follows the pattern the helpers already use, and it beats deleting leftover rows before the test runs. In the shared helper, the bill_serial parameter is checked with "$3 IS NULL". That check probably needs an explicit ::varchar cast so Postgres can infer the parameter's type. The test still asserts a "d" of 1, meaning exactly one row is updated. With a unique key, that count now reliably pins down that only this test's row is affected.